TimeProbe reports wrong durations on machines whose Stopwatch frequency is not 10 MHz. Its start time, total time and default unit output treat raw Stopwatch ticks as 100 ns TimeSpan ticks. I want real wall-clock durations that are correct on every platform.

Right now StartTime subtracts `_watch.ElapsedTicks` from UtcNow via AddTicks, and TotalTime wraps the same value in `TimeSpan.FromTicks`. The fallback branch of the unit conversion calls `TicksToMilliseconds(ticks)`. `ElapsedTicks` counts in `Stopwatch.Frequency` units, not 100 ns units. As the doc comment notes, the meaning of a tick depends on the platform frequency, so these values are only right when the frequency happens to be 10 MHz. For StartTime and TotalTime the simplest fix is to use `_watch.Elapsed`, which already converts using the frequency. For the fallback branch I turn the raw tick count into a TimeSpan with `Stopwatch.GetElapsedTime(0, ticks)` and then render it in `_unit` through `ToTime`. That way the conversion goes through one frequency-aware path and needs no extra scaling of its own.

CheckNode's CurrentCost and TotalCost have the same flaw and change alongside. The microsecond and nanosecond helpers still deserve a look to confirm they divide by the frequency. A test should check that a tick count equal to `Stopwatch.Frequency` yields exactly one second, and that TotalTime tracks `Elapsed`.